The attitude controller takes the air's own moment on the craft, estimated from the aero sweep's body tables with every surface at neutral, and subtracts it from the torque demand. The demand should go back to plain feedback plus the gyroscopic term, with no estimated air moment folded in. That estimate is only a model of the real air and probably leaves the controller less predictable than pure feedback. The diagnostic report should keep its current shape, with the air-moment entry simply left at zero.

Today `Steer` calls `KsaAeroTorqueControl.AirMoment` whenever an aero sweep is supplied. That call looks up body force and moment coefficients at the present Mach, alpha and beta, moves them onto the current centre of mass, and scales them by the moment limiter. The result goes into `WorkerFeedback` as a negated bias, so the demand becomes feedback plus gyroscopic minus air. The same `airNm` value is also written into `Report`. The helper's own summary says it returns zero where the air is too thin.

I want the demand to come from the feedback law alone. The cleanest way is to pass `default` for the bias argument of `WorkerFeedback` rather than add a switch, because the bias slot still has to be filled. I leave `WorkerFeedback`'s signature alone since other callers may rely on it; that still needs a look. In the report I pass `default` where `airNm` used to go. This keeps the `AirNm` field and its position, so anything that reads the report still compiles and sees zero. Once nothing calls `AirMoment`, I delete it from `KsaAeroTorqueControl`. The `aero` parameter stays, because the shortfall and `Spare` paths still use it, and the report still records whether a sweep was given.

The test `TheAirsOwnMomentIsFedForward_TheDemandIsTheFeedbackLessTheAir` pins exactly the behaviour I am removing, so it goes too. A useful replacement would check that `Steer` gives the same `DemandNm` with and without an aero sweep in a pure-feedback case. It would also check that `AirNm` reads zero.